The guard heat-map controller is hard to follow because almost every local variable has a generic name like num, num2, num3, array, flag or component. Someone reading how combat cells are scored, how the best combat or investigation cell is picked, how reserved cells are collected, or how the heat map is saved and loaded has to trace each value back to where it came from. The locals should have names that say what they hold. Gameplay, scoring and the saved data format must stay exactly as they are.

The controller already carries comments that explain the logic. UpdateCombatCell squares the distance to self and zeroes reserved cells. It also cuts the score by 10 percent when cover is under 0.1. GetCombatPosition keeps only positive scores and returns Vector3.zero when no cell wins. The investigation picker skips cells within 10 of a non-combatant's reservation and cells outside 254 of the occupied cell. The comments make sense, but the code under them reads as num times num3 times num2, so the reader has to match each comment to its locals by hand. The cause is naming alone. The arithmetic matches what the comments say, except that the distance curve reaches 0 at 30 units from 12, not 18.

I'll rename the locals in each method, with no change to the logic. In UpdateCombatCell the values become visibility, distanceWeight, reservedWeight and cover, so the score reads as visibility times reservedWeight times distanceWeight. GetCombatPosition uses bestScore and bestCell. GetTargetDistanceHeatMap uses distanceHeatMap and targetCell. GetReservedCells uses ai and knowledge, and the set becomes reservedCells. The investigation method gets candidateCells, nearReservedCell and withinReach. Its final search uses closestHotCell and closestDistance. That matches the string the error log already prints, "closestHotCell: ", so the message and the variable will finally agree. GetClosestsReservedCellToOtherCell also gets closestDistance. The save and load code uses value and values.

I'm keeping this to a rename and leaving the structure alone, though the code tempts me in places. The save routine calls GetComponent<PersonalHeatMapController>() on every pass and at each use. Mathf.Pow with 2 could be a plain multiply. The investigation search indexes bakedHeatMap inside a try/catch. Any of these could be changed, but a change would no longer be a pure rename. A rename can be checked just by reading it, and other changes are easier to review on their own. The misspelled GetClosestsReservedCellToOtherCell is public and static, so callers elsewhere probably use it. I'm leaving its name alone.

A few naming collisions need care. GetReservedCells is static, and its local reservedCells shares a name with the instance field used in UpdateCombatCell. In a static method a local with that name is legal and cannot be confused with the field, so it's fine. The investigation method already has a local called reservedCells, and my new names must not clash with it or with i and j. The outer loop in GetReservedCells uses i, and the new ai name stays inside it. None of the renamed locals escape their method, so no other file should need changes. The public and static signatures stay the same.

The loop bounds, comparisons and constants must come through exactly as they are: the strict > in GetCombatPosition, the 0.1f and 0.9f, the 12f and 30f in the distance curve, the 10f and 254f ranges, and the -1 sentinels. The save format must also stay the same. Values are written comma-separated with CultureInfo.InvariantCulture and parsed back the same way, and the key name is unchanged. Saves made before the rename must still load.

A test should confirm that behavior hasn't changed. With fixed visibility, distance, cover and reserved inputs, UpdateCombatCell should give the same scores, including zero for a reserved cell and the 0.9 factor for a cell without cover. GetCombatPosition should return Vector3.zero on an all-zero map and the highest cell's center otherwise. A heat map saved and then loaded should come back unchanged. GetClosestsReservedCellToOtherCell should return -1 for an empty set.